The public static comparer on ColorExpressionConverter is misspelled "CoolorComparer". Anyone who needs a color comparer has to type the typo, and it is hard to find by search. It should be spelled ColorComparer so the public API reads correctly.

ColorExpressionConverter exposes a public static GenericComparer<Color> named CoolorComparer. It treats two colors as equal when neither is ByBlock or ByLayer and their red, green and blue values match, whatever their colour method. The private _colorExParser passes it to GenericExpressionParser<Color> alongside _isByACI and the bounds check. The name is plainly a typo.

I am renaming the field in place instead of adding a correctly named alias next to the old one. The old spelling has no value worth keeping, and two fields for one comparer would invite confusion. The rename breaks every caller of CoolorComparer, so I still need to search the rest of the solution for references, probably in other converters or in tests, and update them in the same change. Behaviour stays identical, so no new test logic is needed. Any existing test that uses the comparer only has to compile against the new name and still pass.